When a keychain cannot be opened after login, for example because an entry file holds unreadable JSON, the app still goes on to the main screen as if nothing went wrong. The user should see the error instead. The keep-the-progress-dialog-open handling after a successful open should also only apply when a login actually goes on to open the keychain. Separately, an empty permission result should not crash the request-permissions callback. Users need to know their keychain did not open rather than be shown an empty or partial wallet.

Right now, after StartOpen returns, m_bOpenKeychainOnFinishSync is set to true no matter what the result was or which state the activity is in. A NoError result always leads to _FinishMerge(false). Further down, OpenModel runs through Task.Factory.StartNew, and its continuation clears the flag, disposes the progress dialog and calls _StartMainActivity on every path. The comment even says it runs when the open throws. So a parse failure inside OpenModel ends up on the main screen, and the exception is effectively swallowed.

In the continuation I check task.Exception. When it is set, I show task.Exception.InnerException.ToString() through MsgBox.ShowError and do not start the main activity. I unwrap it because the continuation's exception is an aggregate wrapper. The full ToString carries the exception type, which is useful to the user reporting it. I prefer this to a try/catch inside the worker lambda because the continuation already runs on the UI thread, where the dialog can be shown. For the flag, I set it only when m_nState is Login and the result is Pending or NoError, the cases that really continue to open the keychain. I also guard the NoError → _FinishMerge branch with the same Login check. What the non-Login NoError case then falls through to still needs a look. In OnRequestPermissionsResult I check grantResults.Length before indexing, since the result array can be empty.

A test should save an entry whose content is just "{", log in, and assert that an error mentioning Newtonsoft.Json appears and MainActivity is never reached. The test helper's SaveEntry needs an optional raw JSON parameter to make this possible.